Changing MaxSaturation on the selective color wheel only moves the geometry. The wheel image keeps its old colours until the control is resized. The rendered wheel should show the new saturation limit as soon as the property changes, so that the picker matches what users select.

The wheel bitmap is built in a method that writes the pixels, marks the whole surface dirty, sets Background to a new ImageBrush and then calls OnPositionChanged(0, 0). There is a comment there admitting that the bitmap is rebuilt only on size changes, so setting MaxSaturation alone does not recolour it. OnMaxSaturationChanged currently calls only UpdateGeometry. The indicator geometry adapts, but the background keeps pixels that were computed with the previous saturation cap. I assume that method is Update, and I should check that its pixel loop really reads MaxSaturation.

The fix is for OnMaxSaturationChanged to call Update and then UpdateGeometry. That rebuilds the bitmap and repositions the geometry, and once it does, the stale comment can go. Update may depend on a non-zero size, so I need to confirm it handles the property being set before layout. A test should set MaxSaturation on an already-sized control and check that the Background brush's image changes, and that the indicator geometry still updates.